In the HTML package view, relative links in a page's HTML (for example a plain "page.html") do not open the copied HTML files. When a package update arrives while the view is not active, the previously copied files stay stale, so following a link afterwards shows the old content. Relative links need to resolve to the page's copy in the app's own files directory, and updates need to refresh that copy even when it already exists.

Right now the HTML files are copied into an "HTMLfiles" folder under Android.OS.Environment.ExternalStorageDirectory. That copy happens only when the folder does not yet exist. The raw path is then passed to LoadDataWithBaseURL, and a bare filesystem path is not a usable base URL, so a relative href has nothing proper to resolve against. I'll move the folder under FilesDir, which is the app's own storage. The base URL becomes "file://" plus that path with a trailing slash, so "page.html" resolves inside the folder and not beside it. I need to change both LoadDataWithBaseURL calls, the one after copying and the one in the branch where the folder already exists. The outer check on ExternalStorageState still wraps this block. I'll leave it for now and flag it for a later look.

For staleness, Packages_UpdatesChanged currently calls DisplayHTML only while m_bIsActive is set. I'll add m_bDataIsDirty, set it on every update, and clear it after an immediate redisplay. The copy condition then becomes "folder missing or data dirty". If the view is inactive, the flag stays set and the next display recopies. Probably the flag should also be cleared after a deferred recopy, and that needs a check. The tests should pin down two things. A relative link must appear as a file:// URL into FilesDir/HTMLfiles. After a version bump and a content edit, CheckForUpdates must cause that copy to show the new text.